When a table post fails inside UpdateWorkOrderFullResults, the bare catch swallows the exception and only sets the return value to false. Nothing records which table failed or why, so partial saves cannot be diagnosed. The failure should be logged with its exception details.

Right now the method posts its tables in a fixed order inside a single try block. The first post that throws skips every later table, while tables already posted stay saved. The bare catch only sets ok to false and drops the exception. Callers see a false result but have no way to learn what went wrong. Because earlier tables are kept, the data is left half-updated with no trace of why. That is exactly the case where a log entry matters most.

I don't want to split the block into a separate try per table. That would change behaviour: later tables would get posted after an earlier one failed, and I only want diagnostics. So I'll catch Exception as ex, keep ok = false, and pass ex to the existing LogException helper. The message will say later tables were not posted. I also need to fix the comment above the try, which currently says the catch does not log. A test should force one post to throw. It should then check that the method returns false, that an exception entry is logged, and that later tables are still not posted.